The receipt tests no longer match how a cancelled sale is booked. A cancelled sale still counts as no turnover on its day. But the cash taken stays on the sale's day, and the reversal, with its negative cash and VAT, falls on the day of the cancellation. The tests should state this. The printer test should also run with the same TSE setup the program has at start.

The cancellation test still expects a cancelled sale to leave nothing on its day: zero tickets, zero service income, zero cash and zero VAT. I keep the first two, since the cancelled sale counts no more as turnover. The cash is different. It was really taken on the sale's day, so GetIncomesByPayment for that day should still show 80.9 in cash. The money goes back on the day of the cancellation, so the same query for back.IncomeDate should show -80.9, and GetVAT for that date should show -10.9.

I query by back.IncomeDate rather than by day, so the test reads the reversal wherever it is dated. If the cancellation lands on the same day as the sale, the two cash figures would net against each other. That case probably needs its own look before I add a same-day assertion. The CIncomeValue path that swaps cash and EC in place now also carries over id, Beleg, IncomeDate and IncomeTime from the source. The swapped copy then stands for the original receipt, and that should keep these dates consistent.

For ReceiptPrintsToTheFilePrinterWithPositionsAndTotal, printing probably relies on the TSE manager that the program creates at start. So I create it with CTseManager.Create(New CCompanyData()), for a company with no TSE. That keeps the test from depending on whether another test ran first. The print test should then still pin down the positions and the total on the file printer.